The activation window's once-a-minute background check is tied to the window's Closed event. It needs to be reliable: no check should ever run once the window has closed, and the timer should always shut itself down afterwards. Separately, the main window's banner should refresh whenever the licence state is re-evaluated.

Right now `poll` ticks every 60 seconds and calls `Check(false)`, and the window's Closed handler calls `poll.Stop()` directly. Closing can probably happen from inside a tick, since a successful check likely ends in `Close()`. That would put the timer's stop inside its own tick handler. I would rather not rely on that ordering. I want one clear rule: after Closed fires, no further `Check` runs. The simplest form is a `closed` field. The Closed handler only sets it, and the tick handler reads it first. If the window is closed, the handler stops `poll` and returns. Otherwise it checks as before. This leaves exactly one place that stops the timer. The catch is that the timer may tick one more time after close, but that tick does nothing except stop it.

In the main window, after `licensed` is recomputed, I also call `ShowBanner()` before `UpdateStart()`. That way the banner matches the new state, not whatever it showed earlier. A test should close the activation window and confirm that no later tick calls `Check` and that the timer ends up stopped. It should also confirm that the banner updates when the licence state changes.